In the car-selection screens, switching cars quickly, or handing control between the two selector screens, can leave an earlier paint-script switch still waiting. After its short delay it can turn a paint script back on for a car that is no longer shown, or after the hand-over. Only the current car's paint script should end up active, so the colour sliders and saved colours stay with that car.

Right now SelectCarToDrive2 starts ManageCarColorScripts by passing the IEnumerator directly. That happens at startup and on every next-car and previous-car move. The routine disables the paint scripts, waits briefly, and then enables the script for the current car. The short wait gives the old script's OnDisable time to save and fade out before the new one's OnEnable reads the prefs. Nothing cancels a run that is still waiting. If the user steps twice in quick succession, the first run still fires after its delay. And when control is handed back, DisableCarColorScripts runs, but a pending run can still enable a paint script afterwards. Coroutines started from an IEnumerator can't be stopped by name, and I'd rather not keep a Coroutine handle field in both selector classes.

So I'll start the routine by its string name everywhere it is started. Before every restart on next and previous I call StopCoroutine("ManageCarColorScripts"), and I call it again just before DisableCarColorScripts in the hand-over branch. That way no stale run survives. SelectCarToDrive1 needs the same treatment, including its two hand-over paths, and the summary comments should say why the routine is started by name. A test should press next quickly several times and check that only the final car's paint script is enabled. It should also hand over mid-wait and check that no paint script turns back on afterwards.